The enemy-death combat test ends with a check that can never fail once the earlier assertions pass, and it keeps a head-item count whose only purpose is that check. The test should assert only real post-death outcomes, so that any failure points to an actual problem.

The test reads `enemy.currentHeldItem` and counts the `ObjectLogic` children under the enemy's "Head" before damage, storing the count in `worn`. After the swing kills the enemy, it checks three things: the held item can be picked up, no `ObjectLogic` children remain on the head, and every `ConstantForce2D` is disabled. It then asserts `worn > 0 || enemyItem != null`. That last assertion comes after `enemyItem.GetComponent<ObjectLogic>()` has already been dereferenced. A null held item would have failed at that earlier line, so whenever the final check runs, `enemyItem` is non-null and the check passes. It adds no coverage, and `worn` exists only to feed it.

I could move the check to the top as a guard on the setup. But the dereference already requires the enemy to be holding something, so a guard would duplicate that requirement. I will drop both the count and the assertion and keep the real post-death checks unchanged. One gap remains: if `PlayerBeside` ever returns an enemy with no held item, the test fails with a null reference rather than a clear message. That may deserve a separate look.